When an addition is made anew several times and one of its numbers is ten or more, it keeps shrinking and drifting sideways on each new round. Each new sum should appear at the same reduced size and in the same place every time.

For a number of ten or more, Addition scales itself down to 0.8 and nudges its position by 0.055: to the right when num1 is the large one, to the left when num2 is. deleteCurrent clears the equation but undoes neither change. On the next sum the shrink and shift are applied on top of the previous ones, so the scale compounds and the x position keeps moving. I will record the shift that was applied in a field, tenShift, and have deleteCurrent divide the scale by 0.8, subtract the shift, and reset the field to zero. I could instead save the original scale and position and restore them. But undoing only the shift that was actually made leaves any other placement of the object alone. A zero field means there is nothing to undo. The sign is stored, so both branches are reversed correctly.

The test instantiates the prefab at x = 1 and calls newAddition(19, ...) three times. After each call it checks that the equation has three parts, that the scale is exactly 0.8 and not compounding, and that x sits between 0.05 and 0.06 from its start.